The zone-selection code in the level setup reads badly. The tutorial counter is called `tutorialStartZone`, but it is not a start zone at all. It is the running index of the tutorial zone that gets handed out next, and it increments on every call. The two zone pickers also keep their result in a variable named `tempIndex`, which says nothing about what it holds. Please rename these so the names match what they track, and keep zone selection behaving exactly as it does today. That way the next person touching tutorial or random zone ordering isn't misled.

At setup the field is set to 1, then CurrentZoneIndex comes from StartZoneIndex and NextZoneIndex from RandomZoneIndex. In the tutorial, RandomZoneIndex bumps the field and returns it, so the field walks forward through zones. The existing comment already says the first next zone is 2. The name `tutorialStartZone` suggests a fixed starting point, yet it changes on every call, and that mismatch is the problem. I'll call it `tutorialZoneIndex`, which fits both the initial value of 1 and the stepping.

In RandomZoneIndex and StartZoneIndex the local `tempIndex` is really the candidate zone index being drawn until it is valid. `zoneIndex` says that. I'm only renaming. I'll leave the loops, the Random.Range(1, LevelData.Count) bounds, the StartZone checks and the early return in the tutorial branch as they are. The comment about the non-start loop never ending when there's no other valid zone still holds, and fixing that is a separate concern. I'll also keep the field private. Since it's private, I expect the rename to stay inside this class. It's worth a quick search for other references to the old names, though I expect none, because neither name appears beyond these methods and the field declaration.

No behaviour changes, so no new test is strictly needed. If there's coverage around zone ordering, it should still show the tutorial path returning 2, then 3 and onward after setup. It should also show the non-tutorial path never returning CurrentZoneIndex or a StartZone entry, and StartZoneIndex always landing on a StartZone. Compiling and running those checks confirms the rename is complete.